In the Giftscreen gift-selection logic, the product type looked up for the random gift sits in a one-letter variable named `t`, which makes the forkzapper and science checks hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the gift code picks a random id and reads the GameEnumType of store object `id + 50`, cast to StoreDefinitions.ProductType, into `t`. It then uses `t` in three places. If the product is a ForkZapper and MB_Analytics.LookAndGetPersistant("FreePlayPlay") is below 3, id becomes 3. Otherwise, if VisualStuff.ReverseUnlock contains the product and Defines.GetHighScore of the mapped entry is 0, id also becomes 3. The name `t` says nothing about what it holds, and it sits right next to comments about forkzappers and science.

I'll rename it to `product` in the declaration and in every use: the equality check, the ContainsKey call and the dictionary index. I'll leave the conditions, the `< 3` and `== 0` comparisons and the assignments unchanged, because this is only a readability cleanup. The same pass drops redundant casts in other classes, so I'll keep this one just as narrow. Nothing else in the method refers to `t`, so no other edits are needed. A test only has to confirm that the resulting id is the same as before for a ForkZapper product and for a locked science product.